Several identifiers in the game scripts carry typos, such as `FIndUserItem` in `KZDataGroup`, `perfecTime`/`perfectTIme` in the clear/defeat logic, and `GetAttakerGroup`. They make the code harder to search and read. The names should be spelled correctly, with behaviour left exactly as it is.

In `KZDataGroup`, the private helper `FIndUserItem(KZSvItem[] item, string code)` walks the user's item array and looks for a matching code. The item-sync loop calls it for each `ZGDataContainer.ItemDB` entry when `data` is not null, and a null result triggers `AddItem`. The only problem is the stray capital I. I'll rename it to `FindUserItem` at both the declaration and the call site. An alias or wrapper isn't needed, because the method is private and nothing outside the class can depend on the old name.

This belongs to a wider spelling cleanup. It also covers `GetAttakerGroup` → `GetAttackerGroup` in `ZGDataContainer` and the `perfectTime` locals and parameters in `KZClearDefeat`. Renaming `GetAttakerGroup` is a public API change, so any remaining references in other files still need checking. There's no logic change. The test that matters is that the project compiles, and that item syncing still adds only missing items.